The end-to-end navigation test never covers "Try It" when the portal server cannot be reached. We want coverage that the user gets the error alert ("We're currently having difficulties…") and ends up back on the home page, so failures never leave the app stranded.

The existing test walks through playback, goes Back, and checks that Top is MainPage. The offline path of the home page's TryIt command is not exercised. The app probably reads the portal base URL from the PORTAL_API_URL environment variable, so I can point it at 127.0.0.1 port 9, where nothing should answer. That is cheaper than mocking the HTTP layer and goes through the real error handling. I save the old value and restore it in a finally block so later tests in the run still reach the real server, even if this assertion fails.

I run the command through the MainPageViewModel taken from App.HomePage.BindingContext with the parameter "TryIt", the same way a tap would. The assertion waits with Until until both conditions hold: Top is MainPage, and LastAlert starts with "ALERT: Error | We're currently having difficulties". I match only the prefix so later wording changes don't break the test.